The clean-files history does not list the clean-up scans that are actually recorded. Clean-file records are now saved with the new scan-type names for a scan and a fix. The history lookup still filters on the old names, so it finds no entries, and it cannot pair a scan with its fix. The history should again show one entry for each scan inside the requested date range, together with its matching fix, so users can see what was cleaned.

The history builder loads every CleanFile and keeps those whose converted ModifiedTimeUnixFormat falls inclusively between startDate and endDate and whose ScanType string equals ScanType.ScanOnly.ToString(). For each one, it fetches the scan row and the fix row that share the ScanningID, comparing against ScanOnly and FixOnly. The ScanType column is just the enum's ToString() output, so the comparison depends entirely on the member names. The scan-type members are now Scan and Fix, and records are saved with those names. That means the outer filter matches nothing, and the pairing lookups would miss as well.

I could keep accepting the old strings alongside the new ones, or translate between them. The simplest consistent fix, though, is to compare against the same enum members that the save path uses: ScanType.Scan for the outer filter and the scan lookup, and ScanType.Fix for the fix lookup. Then writing and reading cannot drift apart. The surrounding behaviour stays as it is. The date bounds are still inclusive, a duplicate ScanningID/type pair still makes SingleOrDefault throw into the rollback path, and a null scan or fix row is still handled separately from a record that has no detail rows. Rows that older builds already stored as "ScanOnly" or "FixOnly" would stop matching. Whether they need migrating or can be dropped from history still needs a look.

Other places that compare ScanType strings for clean files should probably be checked for the old names too. A test should save a Scan record and a Fix record under one ScanningID, each with details, and then assert that the history returns one entry built from both. Because of the warranty gate, it should also vary the warranty status.